The music manager's private flag that tracks whether music is being faded out is misspelled as "isFacingOutMusic". That makes the fade-out logic harder to read and search for. The flag should be spelled correctly throughout, and behaviour must stay exactly the same.

The flag `isFacingOutMusic` is private to MusicManager. It is declared near the volume fields. It is read in the death check, where the player's `currentHealth <= 0` and the flag being false lead to `toggleFadingMusicStatus()` and `fadeOutMusic()`. It is flipped inside `toggleFadingMusicStatus()`. The comment in the death check and the method name both talk about fading, so "Facing" is a typo. It makes the guard read as if it were about orientation, which misleads anyone tracing why the music stops when the player dies.

Because the field is private, the rename stays inside this class. The three uses I know of are the declaration, the condition and the toggle. I still need to search the class for any other reference before renaming. No other file can touch it directly, but I should probably grep for the old name in case something reaches it by string, for example through reflection or a serialized field name. Since it is not public or marked for serialization, Unity should not have stored it, so no scene data should be affected. The logic does not change. Any test only needs to confirm that the death-triggered fade still runs once and that toggling still flips the state.